The audio-visual editor works out song names by splitting each path on a backslash and taking the second segment. On systems that use forward slashes, or when a path has more or fewer directory levels, this fails or picks the wrong segment. As a result, songs can't be loaded or listed. It should take each song's file name, whatever the platform and path depth.

songsArray holds paths, and in three places the code calls Split('\\')[1] to get the file name. The first is the loop that calls configurateAudio for each song. The second is the GUI button label, which also drops an 11-character prefix with Substring(11). The third is the name chosen when a button is clicked. Each of these then strips the last four characters, ".mp3", to get a name Resources can load. The approach only works if the path has exactly one backslash before the file name. With forward slashes, Split returns a single element, so index 1 throws. With a deeper path, it picks a folder name. This probably shows up when the scene runs outside Windows, as in the new host-run tests.

Path.GetFileName handles the platform's separators and any depth, so I'll use it in all three spots rather than splitting on both characters by hand. The Substring(11) and the four-character trim stay as they are. I need to check that System.IO is imported. A test should run the AudioVisualEditor scene and confirm the songs load and label their buttons without throwing.